The MergeFaces helper in the VMModelContainer namespace is hard to read because its locals have opaque names: vMFace, num and vMPart. It is unclear at a glance which is the merged output and what num counts. Please give these locals descriptive names so the method reads clearly, and keep the comment about the running offset accurate. Behaviour must not change: the same merged part, vertices, indices and material should come out.

MergeFaces builds a fresh VMPart with the input part's name and PropertyList. It walks every face in iPart.faceList and copies each vertex into one accumulating face, casting X, Y and Z through float. It appends each face's indices shifted by a running counter, and after each face it advances that counter by the face's vertex count. At the end the single face takes faceMaterial and materialIndex from the first input face and is added to the new part. The only problem is naming. vMFace and vMPart say nothing about their role, and num is the key piece of the method: it offsets later faces' indices past the vertices already emitted. The existing comment has to describe it by name.

I am renaming the three locals to mergedFace, vertexOffset and mergedPart, and updating the comment so it names vertexOffset. I am deliberately not touching the logic. That includes the float casts and the reliance on faceList[0], which would throw for a part with no faces. Both stay as they are, so this stays a pure rename. The locals are method-scoped, so no other code needs updating. Any existing test of merged index offsets and material copying should pass unchanged.